The battle history entry packet tags each field with a bare number (182, 170, 127, 11, 70, 16, 20). Nothing but nearby comments explains what they mean. The same numbers are repeated across many request and response packets, so it is hard to see which fields share a wire slot, and a typo in one would quietly break the protocol. I want this packet to name its parameter codes the same way the other packets are being moved to. The bytes on the wire must stay exactly the same, so existing clients and servers keep working.

Today every property in this battle history entry packet has a PacketParameter attribute with a literal byte code. Judge type uses 182, battle type 170, battle time 127, battle ID 11, field ID 70, score type 16, and the per-player parameter table 20. All are required. The same literals appear in BattleHistoryRes, SearchPlayerRes, the battle history detail response, GameResultRes and the matching and target-marker requests. The only link between them is that the numbers match. Two existing comments here already depend on that, noting that code 16 is shared with other packets and that code 20 holds the tables built by SetPlayerItemParams.

I am replacing each literal with a named member of the shared ParameterCode set in Scm.Common.PacketCode: Judge, BattleType, Time, Id, FieldId, Type and Collection. The attribute's Code is a byte, so each one is cast with (byte). This puts the file in line with the sibling packets getting the same treatment. Those packets also name their response and request codes through ResponseCode and RequestCode. I could add per-file constants or keep the literals with better comments, but then the numbers would still be duplicated and could drift apart. A single shared table makes every packet that reuses a slot, like Type or Collection, point at one definition.

The main risk is wire compatibility. Each named member has to resolve to exactly the number it replaces: Judge 182, BattleType 170, Time 127, Id 11, FieldId 70, Type 16 and Collection 20. I also need a using for Scm.Common.PacketCode. ScoreType here is still an int under the Type code, while other packets send a byte under that code. The rename leaves that mismatch alone, and the existing comment about it still applies. The Parameters property keeps its fully qualified attribute name. Only the code inside it changes.

A test should read the PacketParameter attribute on each property through reflection and assert the exact byte values above, with IsOptional still false. A round-trip serialization of a populated entry, including the nested parameter tables, would show that the output is unchanged. Other packets still use raw codes such as 118 and 168, and they probably need a look later.